Switching layouts shortly after an edit can go wrong. The previous layout's delayed save fires after the switch, overwrites it with an old snapshot and makes it active again. The same happens when saving the current layout as a copy. Separately, removing the last visible docked widget leaves an empty sidebar on screen. Both should behave correctly.

Edits to _current are saved on a debounce tracked by _saveCts. ActivateLayout calls _layouts.Activate(name) straight away. The save-as path calls SaveAs(_current, name) and then SaveActive. Neither does anything about a save still waiting. When that timer fires after the switch, it writes the old snapshot through SaveActive, and that call probably also marks the layout active again, so the switch is undone. I could only cancel the pending save, but then the last edits are lost. So instead, if _saveCts exists and is not yet cancelled, I cancel it and write _current.Clone() synchronously before switching. I do this in both places, and in save-as it goes inside the existing try. In ActivateLayout it runs before the unknown-name check, which is harmless because saving the current layout is correct either way.

Widget removal closes the detached window or calls _sidebar.RemoveItem, but it never re-evaluates whether the sidebar should still be shown. Calling SyncSidebarVisibility right after fixes that. Tests should check three things: an edit followed by an immediate switch keeps the new layout active and persists the edit; save-as behaves the same; and removing the last docked widget hides the sidebar.